The TUG test window does not produce the walking results (steps and the walking score file) that the ADL TUG page reads, so that page has nothing to show for a TUG take. Its TUG time is also unreliable. It assumes 30 frames per second instead of using each frame's recorded time. It treats sphere positions as metres, so the 10 cm, 5 cm and 1 m thresholds are misjudged. The TUG test should give the same walking results the overall walking measure gives, plus a TUG time taken from recorded frame times. When no start or end is found, the TUG time should cover the whole take.

Today TUGテスト計測 extends MeasureWindow. It tracks the spine base frame by frame in Calculate and takes the first tracked position as the seated height. The start is the first frame where the pelvis rises more than 10 "cm", computed as the Y difference times 100. It sets walkedAway once the horizontal distance exceeds 1 "m". The end is the first later frame where the rise is back under 5. StartTime and EndTime are frame numbers divided by a fixed 30, and they are only set in AnalizeDone when both frames were found. The window shows rise, distance and TUG seconds through Values. It ignores isAutoStop entirely and writes no walking data.

There are two causes. First, the ADL TUG page reads the walking score file and steps, which only the walking measurements produce. A plain MeasureWindow cannot supply them. Second, sphere positions are metres times ten, not metres. Multiplying by 100 makes a 1 cm rise look like 10 cm, and the 1 m distance check really means 10 cm. The fixed 30 frames per second also drifts from the recorded timestamps whenever frames are dropped or the rate varies.

Rather than bolting step detection and score output onto this class, I'll derive from 歩行計測_2019, the way 歩行計測_総合 gets its walking window. I'll pass isAutoStop through along with the extra constructor arguments, false and 2, which I still need to confirm select the right walking mode. That brings in the steps and the score file unchanged. The TUG-specific part then becomes a pass over the take in the constructor with MeasureHelper.Generic_AnalyzeBody. A per-body callback captures the spine base, or null when it isn't in the Tracking state. A per-frame callback gets each frame's recorded TimeSpan, so I never convert frame numbers to seconds. The thresholds become 1, 0.5 and 10 in sphere units. The result goes into StartTime and EndTime, which I declare with new because the base class has its own. I must check whether any caller reads them through a 歩行計測_2019 or MeasureWindow reference, since it would then get the base values and not the TUG ones. The old Values, Calculate, AnalizeDone and ResetValues overrides go away, and so does setting KeyFrame. The window now shows what the walking base shows. Whether the TUG seconds still appear anywhere is something to look at.

Edge cases. Untracked frames are skipped, so seated comes from the first tracked spine base even if the take opens untracked. Once the end is found, later frames are ignored, so a second stand or sit cannot move it. The end is only taken after walkedAway, so a small dip right after rising does not end the test. If the subject never rises, never walks 1 m away, or never sits back within 0.5, then end stays null. Both times then fall back to takeStart and takeEnd, so the test time is the whole take instead of being left unset as before. Using end != null as the test is enough, because end can only be set after start.

When typeScreen is 0, the constructor returns early, as before. Live measurement still gets the walking base's behaviour, but no TUG times are computed. That matches the old code only running Analize when typeScreen was not 0.

A test should use a recorded take with known timestamps. The pelvis rises just over 1 unit, moves more than 10 units horizontally, and returns within 0.5. StartTime and EndTime should equal the recorded times of those exact frames, not frame number over 30. Further cases: a take where the subject never returns should report takeStart and takeEnd. A take with untracked frames before seating should not shift the seated baseline. The walking score file should be written as the overall walking measure writes it.